Once the trial period has ended, the background wait on the inbox still picks up new mail and syncs it on its own, even though fetching should no longer be allowed then. The automatic fetch should respect the licence state, and should check it again each time mail arrives.

Today the waiting loop in Postfach only checks two things before it syncs. It checks that eingang.Count has grown past vorher, and that a folder with the role posteingang exists for the account. If both hold, it runs VorAutomatischemAbruf, calls Abgleichen and raises Geaendert. Nothing in that path asks about the licence, so an account keeps getting new mail after the trial ends. Postfach should not depend on the licence class directly. I give it a Func<bool> property that the loop calls right before each fetch. If it is not set, fetching is allowed. Dienst sets it to Lizenz.Darf when it creates the Postfach.

I choose a callback over a bool fixed at construction. Dienst keeps each Postfach in postfaecher for a long time, and the licence state can change while the wait is running. I do not put the check into VorAutomatischemAbruf, because that hook is an async action, not a gate. When the check says no, the loop simply continues and keeps waiting, so a later licence can still take effect. A test should move the trial start far into the past, send one more mail, wait a moment, and assert that the inbox count stays unchanged.